The Business layer stops resolving its persistent entity types cleanly. Inside the Business namespace, simple names such as Quitacao, Afericao, Pessoa, ECF, Bico, Servico, ComboMix, Funcionario and Bomba are expected to mean the mapped Data entities, but they no longer reliably do, probably because the Business layer has or is getting types with the same simple names. That breaks or threatens the build, and it also risks NHibernate queries targeting the wrong class. Every such reference in the Business code needs to point unambiguously at the Data entities, with no change in behaviour.

This file sits in Melnorel.RenlaZa.Business and uses several entity types by their bare names. The static field retornoECF is typed as ECF.RetornoECF. QuitacaoAtual and AfericaoAtual are plain Quitacao and Afericao properties. RecuperarUltimaQuitacaoNaoFinalizada builds a DetachedCriteria.For<Quitacao> that takes the max Id for the current terminal, then a CreateCriteria<Quitacao> filtered to that Id and EmAndamento, and unproxies the result to depth 5. CancelarQuitacaoNaoFinalizada and CancelarPagamentos(Quitacao) use the same type. The block that carries the attendant into PDV.DadosProximoItemVenda casts item.Atendente to Pessoa to read Id and ModoIdentificacaoPessoa. Some nearby code already writes Data.Produto, Data.Combustivel and Data.Caixa, so the qualified form is established in this layer.

The problem is name lookup. From inside the Business namespace, a bare Quitacao or Pessoa only means the Data entity as long as nothing closer in scope has that name. Once a Business-level type or nested namespace with one of these names exists, and ECF is the clearest case because RetornoECF is reached through it, the bare name becomes ambiguous or binds to the wrong type. The cast to Pessoa and the generic arguments to NHibernate are where this matters most. A mapped entity swapped for an unmapped class compiles in some cases but fails at query time.

I could add using aliases at the top of each file, or change the namespace imports. But aliases are per file, they would hide which Quitacao is meant, and they would have to be repeated across the sibling Business files that have the same issue. Those files include the one with the Bico, Servico, ComboMix and Funcionario lookups, the one that recovers quitações by turno and by caixa, and the one that processes Bico rows from TXT. Writing Data.X at each use matches the existing Data.Produto style and reads unambiguously. From inside Melnorel.RenlaZa.Business, the prefix Data probably resolves through the enclosing Melnorel.RenlaZa namespace. I still need to confirm that no Business.Data exists that would capture it.

So I qualify every type position: field and property types, local declarations, method return and parameter types, the generic arguments to DetachedCriteria.For, CreateCriteria, QueryOver and the DAO unproxy helpers, typeof arguments, the as and cast targets, and object creation such as new Data.Bico and new Data.Bomba. Enum names like ModosIdentificacaoPessoa and TiposEntidadeItemVenda stay bare because they are not in conflict. Criteria property paths such as "Caixa.PDV.Id", "EmAndamento" and "Funcionario.Id" are strings tied to the mapping, so they stay as they are. Callers in other layers that pass or receive Quitacao probably already use the Data type, but public signatures such as RecuperarUltimaQuitacaoNaoFinalizada and CancelarPagamentos should be checked for any caller that relied on the bare name.

There are edge cases to check. The attendant cast assumes item.Atendente is a Data.Pessoa (or subtype); qualifying it keeps that assumption unchanged, and the null and Id > 0 guards stay. The Funcionario assigned from PDV.DadosProximoItemVenda.Atendente must still be the Data.Funcionario type for the assignment to compile. Any remaining bare reference will surface as a compile error rather than a silent rebinding, which is the outcome I want.

For verification, the solution must build with no ambiguity errors. A test should confirm that RecuperarUltimaQuitacaoNaoFinalizada still returns the latest in-progress quitação for the current terminal and returns null when that latest one is finished. It should also confirm that the turno and caixa quitação lookups still honour the idFuncionario filter, and that the attendant carried into DadosProximoItemVenda keeps its identification mode.